The flow tests carry prefixes such as "J28_" and "J29_" in their method names. These are unclear tracking codes, and they make the test names noisier and harder to read in test reports. The tests should be named purely by the behaviour they describe.

The FlowTests class contains [Fact] methods named J28_ALevelCompleteLoadsTheNextLevelWithProgressSaved and J29_TheExpoCapLoadsDemoEndWhichResetsSettingsAndProgressAndReturnsToSceneOne. The rest of each name already states the behaviour under test. The prefix adds nothing a reader can use and ties the test to an external numbering that can drift. I plan to drop only the prefix and keep the descriptive part, so the tests stay findable by the behaviour they cover. The bodies stay as they are: Level(1, 1) with the "LoadNextLevel" panel event, and Level(1, 2, GameManager.GameModes.Exhibitor).

xUnit discovers tests through the [Fact] attribute and not through their names, so renaming them changes no behaviour. Any filters, CI configuration or documentation that refer to the old prefixed names still need a check. Other test files in the project probably use the same prefix scheme and should be renamed the same way for consistency. No new test is needed. The existing tests should still be discovered and pass under their new names.